Core UI strings are resolved through the old static `CommonExtensions.CoreTranslate` helper. Other parts of the app translate through the shared `TranslateHelper.Instance`. The premium weather custom range page (title and start/end date labels) and the other Core UI pages, converters and the XAML Translate extension should all resolve their strings through `TranslateHelper.Instance`, so every screen uses one translation path.

PremiumWeatherCustomRangePage sets its Title and the "startDate" and "endDate" labels by calling CommonExtensions.CoreTranslate with a resource key. The same static call is repeated across the Core UI: the sync help page, the filter popup, the map type names, the sync on/off and help-text converters, the premium weather date and overlay converters, and the XAML Translate markup extension. The goal is one translation entry point, so I am switching each call site to TranslateHelper.Instance.Translate with the same key. Keys and layout stay as they are. I am not keeping CoreTranslate as a forwarding wrapper, because that would leave two names for the same job.

The converters' ConvertBack compares translated text against the key list, and this must keep matching, so both directions have to use the same helper. I still need to check that TranslateHelper.Instance is initialised before these pages build, since FilterPopupViewModel's AllGroupItem translates in a property initializer. A test should check that a known key such as "customRange" gives the same text as before. It should also check that ConvertBack still maps a translated date filter back to its key.